Two private helpers in the HTML border CSS code have names unrelated to what they do. FromObjectGuid gives the CSS border width for a border style, and CreateWorkItem gives the CSS border-style keyword. Readers have to open each method to learn its job. Please give both names that match their purpose, with the generated HTML left exactly as it is.

The border-writing code appends the border name and a colon for each side, then two calls. One maps a TFlxBorderStyle to a width, where medium-weight styles including double become "medium" and unlisted ones become 1px. The other maps it to a CSS style keyword, where dash-dot variants become "dashed" and unlisted ones fall back to "solid". Last comes the colour from GetHtmlColor, with black as the fallback, and a semicolon. The doc comments already describe these mappings, but the method names FromObjectGuid and CreateWorkItem say nothing about CSS or borders. It is unclear why they are named that way. I'll rename them to BorderWidthCss and BorderStyleCss so the call sites read in the same order as the CSS they build: width, style, colour.

This is a pure rename. The switch bodies, the early return when the style is None and forceBorder is false, and the order of appends all stay the same. Both methods are private static, so the only callers should be in this file. I still need to search the project for any other reference, such as reflection or partial class parts, before I call it done. Existing HTML export output tests should pass unchanged. A snapshot of border CSS for a few styles (thin, medium, double, a dash-dot style, and an unlisted one) would pin that down.